The command-line parsing helpers quotestr and normstr spell out System.Text.StringBuilder in full, while related code in the Fenvitra.Sys namespace is moving to short type names. The wanted outcome is consistent, shorter references with parsing behaviour exactly unchanged, so the code is easier to read.

Today quotestr skips the opening mark, then walks cml from index and builds the token in a System.Text.StringBuilder. normstr, with no mark to skip, walks cml from index and builds the token the same way until isSkipChar says to stop. Both name the builder type in full at the point of use, which is noisy and out of step with the cleanup elsewhere in the namespace. There, GetStdHandle now returns IntPtr and the handle is created as SafeFileHandle, both without qualifiers.

I'll write the bare StringBuilder name in both helpers. For that to compile, the file needs a using directive for System.Text at the top. I still need to check whether one is already there and add it if not. I also need to confirm that no other StringBuilder type in scope makes the bare name ambiguous.

This is purely a naming change. Index handling, the loop bounds and the returned string stay the same. Existing tests of quoted, unterminated-quote and plain tokens should pass with no edits, and that is all a test needs to pin down.